When a new message or toast arrives while one is already showing, the new one disappears early. Its timer carries over from the previous message. Each message should stay visible for its own full interval from the moment it is shown, so players get time to read it.

Today Update adds Time.deltaTime to MessageTimer and hides the panel once it reaches MessageInterval. Nothing resets the timer when a new message comes in. The comment even says so: a 3 s message replaced after 2 s by another 3 s message hides 1 s later. The message entry point sets ShowMessagePanel, MessageInterval and the text, but it leaves MessageTimer alone. The toast path probably has the same flaw with ToastTimer and ToastInterval.

The simplest fix is to zero the matching timer wherever a message or toast is shown, next to where its interval is set. I'd rather do that than try to measure how much time is left, because the new message's own interval is what should count. I'll also drop the now-wrong comment. A test should show a message, advance time partway, show a second one, and check the panel is still up until the second interval has passed in full. The toast path needs the same test.